In the area select popup, the required boat is always taken from the area's normal data. A player whose level lets them enter an area's hard level still sees, and is checked against, the normal-level boat. Both the "needed ship" label and the missing-ship check should reflect the hard-level boat when the hard level applies.

Right now both places in AreaSelectPopupScene read pSelectedArea_.sNeedBoatName_ directly. The first is the branch taken when bHaveShip_ is false, which looks the name up in DataManager.shared.pShipDatas_ and does nothing for unknown names. The second is the GUI text for the needed ship, which is localized and compared against "text_none". For an area the player can enter on hard level, that is the wrong boat. The area already exposes canEnterHardLevel and getHardLevelAreaData, so I pass PlayerManager.shared.iLevel_.iRealValue to decide and take sNeedBoatName_ from the hard-level data when it applies.

I put the same conditional inline at both sites rather than adding a helper elsewhere, keeping the change to this file. Still to check: how bHaveShip_ is computed. If it also uses the normal boat name, the popup could claim the ship is missing while showing the hard boat. I also need to confirm that getHardLevelAreaData never returns null when canEnterHardLevel is true. A test should cover a player above and below the hard threshold and check the boat name resolved in both places.